The exported spreadsheet shows inaccurate numbers in three places: the sampling interval (μs), the time column computed from the sample index and that interval, and the frequency value in the results table. They often carry stray trailing digits or lose precision compared with what the application holds. These cells should contain the values exactly as the application stores them, so exported reports match on-screen data and stay usable for later calculation.

Right now the export narrows three values to float before passing them to PutValue. These are samplePara.Inteval in the "采样间隔(μs)" row, the product j * Inteval in the per-sample time column, and fSpecturmValue of the data set chosen by CurIndex. Those source fields are probably double. Narrowing to single precision drops digits, and when the cell library or spreadsheet widens the value back to double it tends to show artefacts such as 0.1 turning into something like 0.100000001. The other cells nearby, such as Speed and Thickness, are already passed without a cast, so these three are the odd ones out. The simplest fix is to drop the casts and let PutValue take each value at its declared type. I won't round or format the values into strings, because that would turn numeric cells into text and make the sheet harder to calculate with.

I should check the declared types of Inteval and fSpecturmValue. If either is really float, removing the cast changes nothing for that field. If Inteval is an integer, j * Inteval stays an integer product, and I need to be sure it can't overflow for the largest SampleLen. I also need to confirm that PutValue has an overload for the resulting type, so the call doesn't resolve to an unexpected one. A test should export a file with a non-representable interval such as 0.1 and check that both the interval cell and several time-column cells read back as exact multiples. It should do the same for the frequency cell of the current data set.